In ComponentXml, the local variable that holds the wrap mode parsed from the material XML is named "wrapmap", which reads like a typo. It should be renamed to match what it stores, so the texture wrap-mode handling is easier to read and search. Behaviour should not change.

In two places in ComponentXml, the code reads a wrap mode from the material's XML: first from the MTWrapMode element for _MainTex, and then from a per-property WrapMode element inside the loop over texture properties. Each place parses the inner text with int.Parse into a local called wrapmap, casts it to TextureWrapMode and assigns it to the texture's wrapMode when the texture is not null. The name wrapmap misleads, since the value is a wrap mode and has nothing to do with a map. Anyone searching for "wrapmode" near these assignments would also miss these locals.

I will rename both locals to wrapmode and leave everything else as it is: the parsing, the null check and the cast. Each variable lives only inside its own if block, so renaming them cannot clash with anything else or reach outside the block. Nothing else needs to change. Behaviour is identical, so existing loading of MTWrapMode and WrapMode values is enough to confirm it still compiles and applies the wrap mode as before.